Two kinds of SMS the service sends out have no automated tests. One is the group notice for a booking, which should reach every visitor on that booking at their own mobile number. The other is the queue call, which should tell a waiting ticket how many people are still ahead of it. A regression in either would only be noticed by visitors. The tests should pin down who receives each message, what the text says after the placeholders are filled in, and that the outbox row ends up handled.

The test class already drives the service end to end. It creates locations, hosts, visits and outbox rows, runs one service tick, and checks what the fake gateway received and the outbox row's handled state. The evacuation alarm case is covered this way. The group notice tied to a booking and the queue call are not. I want them covered the same way, so the tests check real database lookups and template substitution instead of a helper in isolation.

For the group notice I give two visits the same transaction id and put that id on the outbox row. I expect one message per visitor, each going to that visitor's own mobile, with #VisitorName# filled in per person. The gateway's send order probably isn't something to rely on, so I compare the "to:text" strings after sorting. I also assert that HandledStatus returns 1 and 1. I'm not certain what each numeric argument to Outbox means beyond the type code and reference id. I keep the values consistent with the existing helper's usage, and the meaning of the last argument still needs a check.

For the queue call I add an already handled ticket, number 40, at the same facility, and an unhandled ticket, number 43, with a mobile, and point the outbox row at it. I expect exactly one SMS to that mobile reading "Ticket 43: 2 ahead". That pins both #QueueNumber# and #QueueWP#. How the service arrives at 2 from these rows should be confirmed against the query it uses, probably the gap since the last handled number. No production code needs to change for this.